Nothing checks what happens when a modified document's window is closed, the user agrees to save, and the save fails, for example because the target folder cannot be created. The document and its window must stay open so the unsaved changes are not lost. An unmodified document closed the same way must still go away. This needs a regression test so the behaviour cannot silently break.

Closing a document form should, when the document is dirty, ask whether to close and whether to save. If the save throws or reports failure, the close should be cancelled. I expect the production path already does this, but nothing pins it down, so I am adding only a test and no product code. To force a failing save without mocking, I point `FileName` at a path inside an existing file (the world file itself), so the folder cannot exist. I also set `RemoveFileOnDestroy` to false so nothing tries to delete that bogus path. The prompts are modal message boxes, so a `Timer` sets `DialogResult.Yes` on every modal open form. That answers yes to closing and to saving, and also dismisses any error box. I stop the timer in a finally block so it cannot leak into later tests.

The test should check that after the failed close the document is still in `Documents`, its `Workspace` is non-null, the form is not disposed, and the form still has its `DocumentView`. As a control, I clear `IsDirty` and close the same form again. Then the document must leave `Documents` and the form's `DocumentView` must become null. This proves the first close was kept open because of the failed save, not because closing never works in this harness. `CloseLeftForms` cleans up afterwards.